The shared sheet builder used across the POS screens cannot express several layouts the screens need. Its body always gets fixed padding, so edge-to-edge lists and grids have to fight it. A sheet opened from another sheet still shows a cancel cross, when it should show a back arrow that returns to the previous sheet. Bottom sheets have no grab bar for dragging. There is also no way to say a sheet must stay inside the window frame. We want screens to be able to ask for each of these, with today's look kept as the default.

Right now the builder always makes the header's close button with the cancel glyph "\uF36A" and the PosCancel label, then only hides it when the sheet is not closable, so the header always has two children for Split. The body sits in a Border with a fixed Thickness(16, 4, 16, 16). The panel's first child is the top header row. Nothing here lets a caller change any of this, so each screen that wants something else probably works around it by hand.

I plan to add four optional parameters at the end of the signature so existing calls keep compiling and keep their behaviour. padWork defaults to true and keeps the current padding; false gives the body zero padding. canBack swaps in a back-arrow IconButton ("\u2039", DesignModeBack). It still goes through the same closeTestId and close callback, and it is still always built, so the Split layout and visibility handling do not change. gateFrame does not need its own mechanism. clampHeight already exists, so I OR it in, and a frame-gated sheet never grows past the window. That means a caller passing clampHeight false together with gateFrame true still ends up clamped, which is what I want. grabHandle adds a small 36 by 4 rounded Border, coloured from the Pos.Divider resource, to the panel before the header. I give it no Grid.Row, so it lands in row 0 with the header. I align it top and center with a small top margin so it overlays the header's top edge and does not push anything down.

The callers need updating: edge-to-edge screens, nested sheets and bottom sheets have to pass the new flags. Tests should pin down five things. The default call still pads 16/4/16/16. padWork false gives zero padding. canBack yields the back glyph while keeping closeTestId. gateFrame forces clamping. With grabHandle set, the handle is present and the header is still there.